When the registration mesh extracted from the region of interest is too small (any side of its bounding box under 5 mm, e.g. 40 x 30 x 4 mm), the size check rejects it, yet the operation still reports success and the previous registration mesh stays in place. A rejected mesh should count as a failure and leave no registration mesh behind. Separately, the false-colour display should honour the configured maximum distance, including its 1.0 mm fallback.

Right now `retval` holds the generator's OK value when we reach the bounding-box check. If `ext.Min >= 5` fails, nothing changes it, so the `finally` block sees `retval == RetVal.OK` and skips the cleanup that removes the registration mesh. Only a failing generator or an exception currently triggers that removal. The simplest fix is to set `retval = RetVal.GenericError` right before the size check. Then a rejected box falls through as an error, and the existing `finally` logic removes the mesh without a second cleanup path. The catch is that the accepted branch must end with `retval` back at OK. I need to confirm that the code inside `if (ext.Min >= 5)` assigns OK on success. Otherwise every valid mesh would be thrown away. The comments next to the check and in `finally` also need updating to say that a failed size check now counts as an error.

In the false-colour update, `maxFalseColorDistance` reads `ApplicationSettingsProviderImplantPlanning.Instance.RegisterDicomProcessorFalseColorMaxDistance` directly and bypasses the `FalseColorMaxDistance` property and its 1.0 mm fallback. I'll switch it to `this.FalseColorMaxDistance` so both go through one source. Tests should check three things: a 40 x 30 x 4 mm extraction returns an error and leaves no registration mesh; a box with every side at least 5 mm still succeeds and keeps its mesh; and an unusable setting falls back to 1.0 mm.